When the number sequence for receipts, invoices or settlements cannot be read, the receipt code goes ahead with whatever came back. In that case the number-fetch routines return error text, not a number, so transactions can be written with a bogus number. Receipt creation should stop with a clear message ("Cannot get receipt number", "Cannot get invoice number", "Cannot get settlement number") and tidy up what it has started. The surcharge tax-rounding loop can also spin forever when no taxed entry exists. A surcharge amount left over from an earlier call can also leak into the next receipt.

Today ExecuteSqlETNextBranchNumber and ExecuteSqlETSysnumsNextNumber catch any exception from the stored procedure and return a string such as "Error in ExecuteSqlETNextBranchNumber", with the exception text appended in debug mode. Callers reach these through GetOrderNumber and treat the result as a number. CreateReceipt, the surcharge invoice path, createSettlementDiscount and the receipt path near line 2340 all pass it straight into sReceiptNumber, sInvoiceNumber or sSettlementNumber and then call createArtrans. A failed sequence read therefore turns into a transaction row whose number is an error message.

I'll make the two SQL helpers return an empty string on failure and have each caller check for empty. An empty value is a clean sentinel: a valid sequence number is never empty. Checking for an "Error in" prefix at every caller would be fragile. I lose the debug-mode exception text, which is acceptable because it was only ever shipped back as a fake number. I still need to check that GetOrderNumber passes the helper result through unchanged, or at least keeps empty as empty. If it pads or formats the value, the empty check won't fire.

Each caller needs the right cleanup. In CreateReceipt the number is drawn after the EOP records exist, so I call DeleteEopRecords(ref sysCalendarModule) before returning "Cannot get receipt number". In the surcharge invoice path the PriceDiscTax connection is open, so I call PriceDiscTaxCloseConnection before returning "Cannot get invoice number". createSettlementDiscount and the later receipt path have nothing local to undo, so they just return their message. Their callers already treat a non-empty return as failure. That is probably enough, but I should check whether the receipt branch near line 2340 leaves EOP rows behind when it bails out.

The rounding loop is a separate hang. It runs while adjust != 0 and nudges the first taxed, non-exempt entry with TAXAMOUNT > 0 by one cent. If no such entry exists, the inner for-loop does nothing and the outer loop never ends. The same happens if adjustments drain every TAXAMOUNT to zero before adjust reaches zero. I'll track whether any entry qualified on a pass and break when none did. After that, the line is forced to the exact surcharge anyway, so stopping early leaves tax slightly off rather than hanging. I'm also updating the comment to say the loop ends when no taxed entry remains.

dcSurchargeAmount is an instance field. Both CreateReceipt and the entry point near line 1392 reuse the object, so a surcharge from a previous call could apply to a later receipt that has none. I'll reset it to 0.00M at the top of each entry point.

Tests should force the stored procedure to throw and then check four things:
- CreateReceipt returns "Cannot get receipt number", writes no artrans row, and removes the EOP records.
- The invoice path returns "Cannot get invoice number" with the PriceDiscTax connection closed.
- Settlement discounts return "Cannot get settlement number".
- The later receipt path returns "Cannot get receipt number".

A surcharge case where no tax entry carries tax, plus a mismatched inclusive price, must return rather than hang. A surcharge case that does carry tax should still shift the first taxed entry by a cent when the inclusive price is 3.01 against a surcharge of 3.00. Finally, two back-to-back calls on one instance should show no surcharge carried from the first into the second.